The common item factory can only create empty channels, collections, matches, scenes and segments, which the caller then has to fill in. Summaries retrieved from the server need to become filled presenter items in one step, with scenes and segments carrying the ids of their pool, collection and match. That way every presenter, the web presenter among them, builds them the same way.

Today the shared factory interface in Renmevik.Model.PresenterCommon has only the bool-only creators, CreateChannel(bCreateExtension) and its siblings. These return blank items. The global cache interface is gaining UpdateOrCreate…List methods that take CollectionBasic, MatchBasic, SceneBasic and SegmentBasic summaries, and when a summary is not cached the cache has to build an item from it. That job belongs to the factory rather than the cache, so the factory needs overloads that take the Basic types, which means importing Renmevik.Library.Base. A scene or segment summary probably does not carry its ancestors' ids, so the caller passes poolId, collectionId and, for scenes, matchId explicitly.

I keep the blank creators, because CreatePresenterItem still uses them for a bare DCPReference. Every implementation of ICommonPresenterItemFactory must now add the new overloads, including the new web PresenterItemFactory. Tests should check that each created item takes its content reference and fields from the summary and the ids passed in, and that the extension is attached only when requested.